The refresh countdown on the "Yönetici Konsolu Sipariş" screen should read as minutes and seconds. This screen starts on a 10-minute refresh, so after the first second's tick the box should show " 9:59 ". The same applies to the stock console's 25-minute countdown, which should show " 24:59 ". Users watch this box to see when the data next reloads, so it must be readable and correct.

Today, stringislem.karekterekadar does Substring(0, IndexOf(karakter)). When the character is missing, IndexOf gives -1, so Substring throws and the catch answers null. The existing helper test records exactly that for ("ABC", '-'). The consoles' timer2_Tick probably runs its elapsed or remaining value through this helper and then hits a value with no separator, so the countdown text comes out wrong. I still need to read the tick handlers to confirm this. The cleanest fix is for the helper to return the whole text when the separator is absent. That keeps the first-separator split for cases like "1-03-x". I prefer it to patching each console, since both consoles share the helper. Before changing it, I should check the other callers that might treat null as "no separator".

For tests, I update the ("ABC", '-') case so it expects "ABC" both before and after the separator. I also add a screen test for each console. Each one opens the form, stops timer2 so real ticks cannot interfere, fires timer2_Tick once by reflection, and asserts that textBoxGuncelleme reads " 9:59 " or " 24:59 ", keeping the exact leading and trailing spaces.